When an enemy that has no attached explosion component screams, DealScreamDamage throws a null reference error and the scream stops partway. Such enemies should simply skip the area blast and carry on with the rest of the scream.

Today DealScreamDamage reads ajx.QUAREFEN_a111f9d173d304d7a8a3a7f99c6f1bd8af83a8f1.explodeDamage unconditionally, decodes it through DecodeStored, and calls CombatEffects.EnemyAreaBlast only when the value is above zero. Whenever that component reference is missing, the field access throws before the comparison runs. Probably some screaming enemy types just never carry that component. The fix is to check the reference first in the same condition. Because the short-circuit stops evaluation there, the missing case falls through exactly like a zero damage value.

I use the reference's own truthiness rather than an explicit `!= null` check. That way Unity's overloaded check also treats a destroyed component as absent. The blast call itself stays as it is, including the decode, radius 4f and the owner argument. A test should pin two things: an enemy without the component screams without an exception and deals no blast, and one with positive explodeDamage still triggers EnemyAreaBlast.